The port-drawing code in the block renderer uses misleading variable names. In the loops that draw the left and right port chevrons, a variable called blockLocationInModel holds the port's position in window coordinates. A comment has to warn readers about this. In the parameter-label loops, portLocationInModel also holds a window-space point. Please rename these so each name says what the value really is: a port location in window coordinates. Rendering must not change. The goal is to stop the next person who edits this drawing code from mixing up model and window coordinates.

The drawing routine first calls UpdatePortsPositions. It then walks leftPorts and rightPorts, which hold port locations in model coordinates. For each port it calls modelView.ModelToWindowCoordinates and draws two lines forming a chevron, offset by PortSize / 2 and 1 pixel from the converted point. A Point declared before the left-port block is reused by the right-port block, and it is named blockLocationInModel. Both parts of that name are wrong: it is a port, not the block, and it is in window space, not model space. Someone already noticed and added a comment saying, in effect, "despite its name, this holds the port's window point." A comment that apologises for a name means the name should change.

The two label loops have the same problem in a milder form. They declare a local var portLocationInModel, assign it the result of ModelToWindowCoordinates(leftPorts[i]) or rightPorts[i], and then use its X and Y to position DrawString calls. "Port" is right, "InModel" is wrong. This matters because in the port loops the foreach iteration variable is also called portLocationInModel, and there it really is a model point. So one identifier means model space in one loop and window space in the next. That is an easy way to get a future edit wrong.

I'll rename the shared Point to portInWindow. Then the line that converts it reads as model port in, window port out, and the explanatory comment can go. In the label loops I'll rename the local to portLocationInWindow, which mirrors the foreach variable's name and makes the conversion obvious. I'm keeping the foreach variable portLocationInModel as it is, because that name is accurate. I considered declaring the Point inside each foreach instead of sharing one outer declaration. That is arguably tidier, but the aim is clarity of names with no change in structure, so I'll keep the single declaration and only rename it. I'll also keep the chevron comments about X + 5 / X − 1 and the display-slot mapping comments, since they remain true.

Everything else stays byte-for-byte the same: the pens chosen by selected, the arithmetic on PortSize and ParameterNameMargin, the font, brush and format arguments, and the index lookups through leftParametersOrder and rightParametersOrder. The only risk is a missed occurrence, and the compiler will catch that. Any leftover blockLocationInModel would be an undefined name once the declaration is renamed. Each label-loop local is scoped to its own loop body, so renaming it cannot collide with anything outside.

The new names are local variables, so nothing outside this method should be affected. Still, I should search the file for other uses of blockLocationInModel or similar misnamed window points in other drawing methods. If there are any, they probably deserve the same treatment, but I won't assume they exist.

A pure rename has no behaviour to test on its own. The useful check is that rendering is unchanged. If there is a rendering test, or a way to draw a block with a known set of left and right parameters at a fixed view transform, the chevron endpoints and label positions should come out identical before and after. Snapshotting a block drawn both selected and unselected would also confirm the pens are still chosen correctly.